When an RPM header tag stores 16-bit integers, the integer-array reader in RpmPackageIndex treats each element as four bytes. The result is wrong values, or a spurious "array count exceeds the available data" error when the entry holds only two bytes per element. Int16 arrays should come back as correct uint values, read big-endian, while the existing bounds check is kept.

Today the array getter looks up the tag, fetches the entry data, and checks that Count times 4 fits in the data, with the multiplication done in ulong. It then slices Count times 4 bytes. After the type and null handling, it decodes 32-bit big-endian values, byte-swapping only on little-endian hosts. An Int16 entry has two bytes per element, so the 4-byte assumption over-reads into neighbouring data. When the entry sits near the end of the store, it also fails the size check outright. I plan to compute an element size from entry.Type: 2 for Int16, 4 otherwise. That size will drive both the ulong bounds check and the slice. For Int16 I will add a decode branch that reads each element with ReadUInt16BigEndian at offset i*2 and widens it to uint. This path is independent of host endianness, so it sits ahead of the existing IsLittleEndian branch and leaves the 32-bit path unchanged.

I still need to check whether the type check that follows the null test accepts Int16, because if it rejects that type the new branch can never run. A Null entry should still throw when oversized, as the existing comment says. Tests should cover an Int16 array whose data is exactly Count*2 bytes and which sits at the end of the store, a value with the high bit set such as 0xFFFF so that it is widened and not sign-extended, and an Int16 count that exceeds the data and must throw.